Restoring the classic Bluetooth audio endpoints fails whenever the LE endpoint's state cannot be read. This happens even when a classic A2DP or HFP endpoint is clearly disabled and could be re-enabled. Restore should re-enable known-disabled classic endpoints in that case. Separately, the post-disable check should still run when the caller has cancelled.

The restore guard returns Failed whenever the inspection state is Unknown and any classic render endpoint exists. An unreadable LE endpoint probably makes the overall state Unknown. In that case a perfectly readable, disabled A2DP endpoint is refused, and the user is left with no classic audio. I'll narrow the condition so Unknown only fails when a present classic endpoint itself has IsStateKnown false. A classic endpoint whose state is known is then restored normally. I'm not dropping the Unknown check altogether, because touching a classic endpoint whose state we can't read is still a guess. The test should use an LE endpoint with IsStateKnown false and A2DP disabled. It should expect Enabled and exactly one call, "enable a2dp".

In the disable path there is a re-inspection after the disable call. It currently passes the caller's token. If that token is cancelled after the disable succeeds, the inspection can throw, and we never reach the check of LeAudioRenderPresent or the rollback. The rollback already uses its own five-second token. The re-inspection should likewise use CancellationToken.None, so the safety check always runs once we've changed device state.